When a query or statement fails, the database helper leaves the connection open. Also, checking whether an SQL statement is valid actually runs it, so an update is applied to the data. A failed call should close the connection, and a validity check should change nothing.

Today the catch blocks in the helper only record an error. A failed ExecuteNonQuery against a missing table therefore leaves the connection Open, and the existing test asserts exactly that state. CheckSQLValidity opens the connection and runs sc.ExecuteNonQuery for real, so the update it is given persists. The success paths in the check methods also skip CloseConnection. My fix is to call CloseConnection in each catch and after a successful check. When the command has no shared transaction, I run the check inside a transaction of its own and roll it back in a finally block. If a caller's transaction is already attached, I leave it alone and let CloseConnection's transaction guard keep the connection open.

CloseConnection dereferences m_DbCommand.Transaction. That can fail if a command was never created, so it needs a null-conditional. A failed open should also be recorded as an error. In the tests I flip the ExecuteNonQuery failure expectation to Closed. After CheckSQLValidity succeeds, I assert that the connection is Closed and that NAME still reads "alpha".